The style switch in StyleController, which sets heart, speed and weapon display per style, uses bare integers 1 to 4. Callers elsewhere switch on the same numbers for life counts and player animations. Nobody can tell which weapon each number means, and a renumbering would quietly break the screens. Each case should say which bullet style it handles, so that all places stay consistent and readable.

Right now the switch on mStyle in StyleController matches literal cases 1, 2, 3 and 4. From the localization keys I can see that 2 is the grenade ("WP_GRENADE"), 3 is the shuriken ("WP_SHURIKEN") and 4 is the punch ("WP_PUNCH"). Case 1 has no key among these lines, but it probably maps to the spread shot. BulletGenerator already has a BULLET_STYLE enum (SPREAD, BLAST, SHURIKEN, NICHIVSAVVA), so I'll name the cases by those members. I won't add a new set of constants here, because a second set could drift from the enum.

This only compiles if mStyle and getNowStyle() are BULLET_STYLE, or at least convertible to it, and the enum values need to line up with the old numbers. I still need to check the declarations and how the style gets stored or loaded. LifeController and PlayerMainManu switch on getNowStyle() with the same numbers, so they need the same edit in the same pass. The old comments there still speak of "style 2/3/4". A test should pin down that each style still picks the same hearts, speed sprites, localization key, max life and animation as before.